The entity data-access code no longer builds against the current message-box API, whose icon values now carry Portuguese names. Asking for confirmation with a question icon before proceeding with an entity should compile and behave as before, matching the rest of the project.

In EntidadesDAO, the confirmation prompt ("O código da entidade é: … Deseja prosseguir?") passes MessageBoxTipo.YesNo and MessageBoxImagem.Question, using fully qualified names that start with Advanced.Domain.Entities. Elsewhere in the project the same enum is now used with Portuguese members, such as Interrogacao, Informacao and Atencao, so Question probably no longer exists. I switch to Interrogacao and keep YesNo, which other call sites still use.

Inside namespace Advanced.Repository.Cadastros, a qualified name beginning with "Advanced" could bind to some nested namespace or type called Advanced before the root one. I think the other project files hit this, since one of them moves a using static inside its namespace with global::. So I add an alias inside the namespace, Advanced = global::Advanced, which anchors those qualified references to the root without rewriting each one. The check here is compile-level. The prompt should still return false when the user declines, and the icon should show as a question.